The QI test case classes no longer build against the shared enums for test results, phase types and time units. The 820 ohm load test, and several sibling test cases, still refer to the older member names for pass, fail, skipped, not applicable, the power transfer phase and seconds. Every test case should use the current shared naming so the project compiles. Each check, such as the Vr limits at 820 ohms and the 20V regulation check, must report the same pass and fail outcomes as before, with the same descriptions and timing text.

In this test case the validation looks for the power transfer phase that carries the 820 ohm load by calling GetExpectedQIphaseWithLoad with Phase_Type.PowerTransfer. If it finds one, it marks pinglassTR as passed. It then checks for the 820 ohm assertion message. It averages Vr across the recording, and an average of 20.0 or more fails TR_MeasurevrThroughOutRecording. Finally it scans the data packets after the switch, and a 0.1 s average above 16 fails TR_Measurevrat820ohmsLoad. Every outcome is written as TestResult.Pass or TestResult.Fail, and every timestamp is formatted with Units.Sec. The logic is fine. The names are the problem: the shared enums probably now spell these members PASS, FAIL, SEC and Power_Transfer_Phase, so this file and its siblings no longer resolve.

I could put aliases with the old names back into the enums. That would leave two spellings for the same value, and comparisons against results set elsewhere would get harder to follow. I would rather update every caller to the current names. Other test cases need the same treatment. The 2400 ohm variant uses the same pattern. The EPP-style cases use TestResult.Skipped, NotApplicable, NotRun, Skip, Incomplete and Verify, and those map to SKIPPED, NA, NOT_RUN, SKIPPED and INCOMPLETE. Verify has no direct counterpart. In that one case the not-applicable branch and the later check have to move to PASS together, so the guard still recognises the value it set.

Within this file the mapping is one to one. Pass becomes PASS, Fail becomes FAIL, Sec becomes SEC, and PowerTransfer becomes Power_Transfer_Phase. I am not touching the thresholds: 20.0 for the overall average, 16 for the per-packet average, the 0.03 s offset and 0.1 s window, and the 0.01 s offset in the description. The description strings also stay as they are, apart from the unit member passed to FormatTime.

The spot that needs care is the loop over packets after the 820 ohm switch. Inside the loop, a reading above 16 sets TR_Measurevrat820ohmsLoad to FAIL. After the loop, PASS is written only if the result is not FAIL. If I renamed the assignment and missed the comparison, or the other way round, the code might still compile against some member, but a recorded failure could be quietly overwritten with a pass. So the setter and the guard have to use the same member. The else branch for a BSUT that detached after the 820 ohm load was applied keeps reporting PASS with its own description. Mapping Skipped to NA in the sibling case works the same way: the comparison and the assignment must agree.

Other code probably still refers to the old names as well. That includes the remaining test cases, helpers that compare results, and whatever formats reports from TestResult values. I will search the whole solution for each old member name rather than rely on the compiler alone, because any place that converts these values to or from strings would not be caught by a build.

A test should run this case on a capture that passes, and confirm pinglassTR, TR_SetTPRto820Load and TR_Measurevrat820ohmsLoad all come out PASS with an unchanged timing string. It should also run a capture with a post-switch average above 16, and check that the FAIL is kept, the measurement is recorded, and the packet index is mapped. A third capture should average Vr at 20V or more to cover the regulation failure. For the sibling case, a skipped run should end up as NA.